The bumper upgrade selection checks input with the raw button masks 2048 and 4096. A reader cannot tell which buttons those numbers mean, and the values can silently drift from the real button layout. The bumper checks should refer to the buttons by name so the intent is clear.

When bumpersChooseUpgrade is on, the gate code calls InputCommand.ButtonPressed with 2048 for the left selection and 4096 for the right. The call checks the press edge between lastInputCommand and currentInputCommand. The comment only says these are button bit masks tested on the press edge, so nobody can check which physical buttons they are. The debug morph hotkey elsewhere has the same problem with 64, and I am fixing it the same way. I am replacing each literal with the matching named value in InputCommand.Flags: QuinaryAction for the left bumper and SenaryAction for the right.

I still need to confirm that those named values are exactly 2048 and 4096, and that ButtonPressed accepts the Flags type without breaking anything. If either is off, the bumpers would switch sides or stop responding. The LeftSelectionIndex and RightSelectionIndex branches and the ValidSelection calls stay as they are. A test should press each bumper alone and check that the left one picks LeftSelectionIndex and the right one picks RightSelectionIndex. It should also check that holding a bumper down does not trigger a second time.